The game scripts wrap plain integer arithmetic in explicit checked(...) expressions: target level stepping, the countdown's seconds display, spawn spread width, ball colour cycling and help page navigation. Every one of these values is small and already bounded by a surrounding comparison or clamp, so the overflow checks only add noise and make the gameplay logic harder to read. The arithmetic should be written plainly, with exactly the same results in play: same level range, same countdown numbers, same spawn ranges, same wrap-around and page navigation.

In GameWorldController, theTargetLevel only moves up when it is below 4 and only moves down when it is above 1, so the increment and decrement stay inside 1..4. The countdown passes the ceiling of itsRemainTime, which the code clamps to zero or above with Mathf.Max, and by the comment it runs on a scale of about 90 seconds, so the int cast is nowhere near the int range. The spawn half-width multiplies theLevel + 1 by 0.6f and theSpread, and theLevel is probably always one of those small target levels. None of these can overflow, so checked only clutters the code.

I am removing the wrappers and keeping the expressions and their guards exactly as they are. I am not folding the level steps into ++/-- or a Mathf.Clamp call, because keeping the expressions intact makes it obvious the behaviour is unchanged. The same cleanup fits LauncherAction's ball index wrap and clamp, which work off itsGameBalls.Length - 1, and HelpAction's page buttons, which work off itsHelpTexts.Length - 1. Those indices are bounded by the arrays in the same way. One case is left as it is: a negative saved BallColor is still not clamped, as its comment says.

A test should check four things. The target level stays within 1..4 over repeated hits and misses. The displayed seconds round up, so 44.2 shows 45. Level 2 with spread 0.5 spawns x inside [-0.9, 0.9] with z at 1.5. Ball and page indices wrap or stop at both ends.